Local variables in the byte-conversion helpers of RennoVex.Core have meaningless names such as tmpBytes, k and l. This makes the offset and length arithmetic hard to follow. They should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

The first helper builds a byte array of 8 times list.Count. It converts each element with System.BitConverter.GetBytes into tmpBytes and copies those bytes to position i * tmpBytes.Length + j. GetComplexMatrix walks the input with k as the running offset and l as columns * 16, the per-row byte count. It passes both to ConversionTools.GetComplexArray and advances k by l each row. The logic is fine, but k and l say nothing about their role. I rename them to offset and count, which matches how GetComplexArray uses them. tmpBytes becomes valueBytes.

This is a pure rename. Every use of a variable has to move together, or the code will not compile or will silently use a different variable. I keep the loop bounds, the 8 and 16 multipliers and the arithmetic as they are. Other files across the solution get the same kind of cleanup. Existing round-trip conversion tests, if any, should still pass without edits. A useful one packs a small complex matrix and checks that rows come back from the right offsets.